The attack routine in PlayerHolyKnight is hard to read. Each of the three ray-hit blocks uses its own one-letter loop counter: a, b, c, d, e, f, g, h, and only the last block uses i. Each block also names the enemy it looks up `component`, which says nothing about what it is. Anyone comparing the three blocks has to map each letter by hand before seeing that the logic is the same. I want consistent, meaningful names across the method, with no change at all to damage, critical, slow or wound behaviour.

The method deals with up to three raycast results: hitArray1, hitArray2 and hitArray3. Each block works the same way. It loops over GameSystem.instance.spPlayers and adds up spat from support players whose sptype is 2 or 9, whose currentStatus is 2 and who are on the same line. For sptype 2 it takes sp2, otherwise sp. It turns that into damageValue as attack times one plus spat/100. A second loop adds spcritical from sptype 7 supporters on the line. If the crit roll succeeds, damage is multiplied by 1.5 and critical is set. A last loop over the hit array fetches EnemyBase and calls Damage with true and 2. It also calls SpeedDown or Wound when the knight's own sptype is 4 or 8 and a random roll of up to 20 passes.

The problem is readability. The counters run a through h across the blocks, and only the third block's hit loop uses i. The fetched enemy is always called `component`. Nothing about the logic needs distinct letters. Every one of these for loops declares its counter in its own scope, and the loops follow one another instead of nesting. So reusing i everywhere is legal C# and cannot shadow anything. The letters make the three copies look different when they are the same, which makes a later fix easy to apply to one block and miss in the others.

I'm limiting this to a pure rename: every counter becomes i, and `component` becomes `enemy`. I could instead pull the repeated spat, spcritical and apply-hits logic into helpers, which the triple copy clearly invites. But that changes structure. It also raises questions about where spat and spcritical get reset. The second and third blocks set spat to 0 and spcritical to 5 before looping, and the start of the first block's setup is above the hunk I'm touching. That is worth doing, but separately, after the rename makes the copies line up visibly.

The edge cases are about scope and capture. The variable `enemy` is declared inside each loop body, so there is no clash between blocks, and I should check that the class or PlayerBase has no field named `enemy` that readers might confuse with the local. No lambda captures the counters, so reusing i has no closure risk. Evaluation order and the random calls stay exactly as they are. In particular, the UnityEngine.Random.Range(0, 101) <= 20 checks keep their bounds, and each hit-array loop still calls Damage before the optional SpeedDown and Wound.

Nothing else in the project needs to change, because all the names involved are locals. Damage, SpeedDown and Wound keep their arguments. The comments about melee passing true and 2, and about the damage example of 80 becoming 96 with spat 20, stay accurate.

A test would pin down that the behaviour is unchanged. Set up spPlayers with a mix of sptype 2, 9 and 7 supporters on and off the knight's line, and give attack a known value. With the crit roll forced off, check that each hit EnemyBase receives the expected damageValue once per ray, with the true, 2 and critical arguments. Then force the crit roll on and check the 1.5 multiplier. For sptype 4 and 8 knights with the random rolls seeded, check that SpeedDown and Wound get sp times 0.001.